The backing fields behind StartPosition and EndPosition are called m_positionA and m_positionB. Those names don't say which one is the start and which is the end, so the class is harder to read and maintain. Give the fields names that match the properties they back, without changing any behaviour.

Right now StartPosition gets and sets m_positionA, and EndPosition gets and sets m_positionB. The only way to know which field is which is to read the accessors. The fields are private, and the public property names stay the same, so renaming them to m_startPosition and m_endPosition is purely internal. I'm keeping the plain getter and setter bodies instead of switching to auto-properties. The class has a parameterless constructor kept for the content loader, and I'd rather not change the member layout that the loader or any serializer might rely on before I've checked how it reads these objects.

The other place the old names could appear is elsewhere in this file, for example in other constructors or methods, so every m_positionA and m_positionB there has to be renamed too. A build will catch any I miss. No behaviour changes. A simple test that sets StartPosition and EndPosition and reads them back should show each value round-trips to its own property and the two aren't swapped.